Some local variable names in the production-order repair and milestone code say something other than what the variables hold, and that makes the code easy to misread. One variable named like a production-order row actually holds the newly created operation row. Another, called "first milestone", holds the last operation line with an Auto milestone type, because the scan runs backwards. Similar misleading names appear in related code. Please rename them so each name matches its content. Behaviour must not change: the same rows, icons, supplier quantities and milestone groups must result.

In the repair path, `prodOrderRow` is set by casting `prodOrderOperation[0]` to `ProductionOrderOperationObjectRow`. It is the first operation row of the list the code just built for the line. The same scope also holds `prodOrder`, `prodOrderLine` and `prodOrderOperation`, so a name that reads as "the production order's row" leads a reader to the wrong object. The variable is used in several ways. Its `IsOutsourced` and `InHouseQuantity` select between `operationOutsourcedIcon` and `operationIcon`. It receives an empty `ProductionOrderOperationSuppliersObjectList` first and may later get BoM-derived or default suppliers. It can also receive parameters. Finally it goes to `ProdOrderOperation_ReCalculateOperationSupplierQuantities`. Every one of these uses is about the operation, so I am renaming it to `newOperationRow`.

The milestone branch has the reverse problem. `firstMilestone` is filled by a loop that starts at `prodOrderLines.Count-1`, counts down, and breaks on the first line that is a `ProductionOrderOperation` with `MilestoneType` Auto. That line is the last Auto operation in list order. The comment above the loop already has to explain this, which shows the name is misleading. `lastAutoMilestone` states it directly.

One alternative the name seems to invite is to reverse the loop so that "first" becomes true. That would change which line feeds `GenerateMilestoneGroupForOperation`. `MilestoneGroup` values on existing orders would then shift and materials would be grouped differently. That is a behaviour change, not a clarification, so the loop direction, the `break`, the null-to-empty-string fallback and the `VisualOrderSBO+1` argument all stay as they are. Only the identifier changes.

The related code has the same problems, and I will fix them the same way. In the CSV path, `prodOrderOperations1` becomes `createdOperations`. In the mandatory-milestone scan, which also walks backwards, `firstMileStone` becomes `lastMandatoryMilestone`, and `prodOrderLine1` loses its suffix. Before dropping the suffix I need to confirm that no outer `prodOrderLine` is in scope there. In the PDC booking code, `prodOrder` actually holds an operation line and `workCenter` holds an operation row, so they become `operationLine` and `operation`. Here too I should check that `operation` does not clash with anything else in that method.

Since this is a rename only, the main risks are a missed occurrence or a collision with an existing name. The compiler will catch a missed occurrence as an undefined symbol. A collision would be a real concern if `newOperationRow` or `lastAutoMilestone` already exists in an enclosing scope of the method, so I need to check the full method body. I also need to keep the assignments on `.Suppliers` and `.Parameters` pointing at the same row object. Both the list adds (`prodOrderSupplierList.Add`, `prodOrderParameterList.Add`) and the later supplier-quantity recalculation depend on that. After renaming, the comments near these variables should still read correctly, and any that repeat the "first" confusion should be checked.

Tests should confirm that behaviour is unchanged. With several Auto operation lines, the milestone group must come from the last one's `ItemNoSBO` and `VisualOrderSBO+1`. With none, the group must be empty. An operation that is outsourced with zero in-house quantity must get the outsourced icon, and any other must get the normal icon. Supplier quantities must be recalculated on the same row that received the repaired suppliers, and that row must still be recalculated when no suppliers are created. If existing tests already cover these paths, they should pass without any edits.